When I accept a content update on a clause, the updates report still counts that change. This happens both right after I save the job and again after I close and reopen it. The report should list only the changes that are still open. A change I have already accepted should drop out of the counts and stop appearing under its section. Otherwise the report overstates how much is left to review, and after reopening a job I can't tell which updates I have already dealt with.

The report's lines come from the list of validate actions that `Specification` builds. That list is every `ValidateAction` in the cache whose `ValidatePollingID` is not the incomplete polling returned by `GetIncompleteValidatePollingIDOrEmpty`, optionally narrowed by service level afterwards. Nothing in that query looks at `ActionStatus`. Accepting a change probably keeps the validate action row and only changes its status. Saving persists it that way, and reopening loads it back. So an accepted action passes the filter like any open one, and the report keeps counting it.

The fix I want is in that query: keep only actions whose `ActionStatus` equals `ValidateAction.OutStandingStatus`, and keep the existing exclusion of the incomplete polling. I could instead delete the row when a change is accepted. However, the status field exists to record what happened to each action, and I'd rather not lose that. I could also filter in the report control. But this method is probably the shared source for anything that asks "what is still open", so fixing it once is better than patching one consumer. I still need to check the other callers of this method, to confirm none of them relies on seeing accepted or rejected actions. With this filter, any non-outstanding status drops out, not just accepted ones. The service-level filter applies after this step, so it is unaffected.

There is an edge case in the existing test. It opens the updates report first, then accepts 110 in the work section editor, and only then reads the report's list. It expects "Changes (4) 00-10-10/110 1, Changes (4) 00-10-10/120 3, New changes (3) 00-10-10/120 3", with the status still "Out of date with QUAVOVEX". The report is not refreshed by the accept, so that test should keep its exact expectation. What I'm changing is what a freshly built report shows.

For the test, I add a case that accepts 110's change, clicks Save all, and then opens the updates report. It then reopens the job with `Reopen`, waits for the out-of-date state, and opens the report again. Both readings must equal "Changes (3) 00-10-10/120 3, New changes (5) 00-10-10/110 2, New changes (5) 00-10-10/120 3". This pins three things. The accepted 110 entry is gone from the "Changes" group, whose count drops from 4 to 3. The rest of the list is exactly as stated. And saving then reopening gives the same lines as immediately after saving, so the persisted status is honoured on load. I assert the two strings joined, so a failure message shows both halves.

The new test needs the same setup as the existing one. That setup is a new job with "Project particulars" taken from the library navigator, with every polling's `StartDate` pushed back to 2025-06-01 so the job looks last checked before the library content was published. I move that setup into a function returning the `Specification` that both tests call.

I also pull two more pieces into shared helpers. The first accepts a clause's change: it opens the 00_10_10 work section editor, selects the clause through `m_objUI_ElementSelected` via reflection with `AcceptOrReject`, and then clicks `biUpdatesAcceptChange`. The second turns the report's ListView into "group notation count" lines. That keeps the two tests short and makes sure they read the report the same way.